In the CAD component tree, an item's children exist only after the item has been expanded. Until then its Children is null. The tree probably can't tell which items can be expanded, and any code that reads Children before expansion gets nothing. Children should be available whenever they are asked for, built only once, and leaves should still report none.

Right now `CadComponentTreeViewItemModel` builds its children inside the `IsExpanded` setter. It does this only when the value turns true and `_children` is still null. The `Children` property just returns `_children`, so an item that has never been expanded looks exactly like a leaf. If the tree view binds its items to `Children`, it probably draws no expander for such an item, so the user has no way to expand it. Any code that walks the tree or searches it through `Children` also sees null. There is a second problem: for a real leaf, `LoadChildren` returns null, `_children` stays null, and every later expand calls `LoadChildren` again.

My plan is to move the loading into the `Children` getter and guard it with a separate `_childrenLoaded` flag. With the flag, loading happens exactly once even when the result is null, so leaves are not queried again and again. The `IsExpanded` setter then only stores the value and raises `PropertyChanged`.

I could keep loading on expand and add a dummy placeholder child so an expander appears. I'm not doing that, because it leaks a fake item to everything that reads `Children`. The cost of my approach is that each item probably loads its children when its container is created, which is one level ahead of the user. That seems acceptable.

A test should check that `Children` is non-null before `IsExpanded` is ever set, for an item that has children. It should check that `LoadChildren` runs only once across repeated reads and expand/collapse toggles. It should also check that a leaf returns null and is not reloaded.